In the learn view model, the result of the local card set lookup is stored in a variable named `cardSetName`, although it holds the whole card set object, not a name. This misleads readers. Give it a name that matches its contents, without changing behaviour.

Right now the code awaits `_cardSetService.GetLocalCardSetAsync(LearnSettingInfo.CardSetId)` and stores the result in `cardSetName`. It then reads `cardSetName?.CardSetName` and `cardSetName?.CardSetLevel`. So `cardSetName?.CardSetName` looks as if it takes a name from a name, and the level is also read off something called a name. The fallbacks are the translated "StartLearning" text and level 1. They apply when the lookup returns null, and they must stay exactly as they are.

Renaming the variable to `cardSet` is the smallest fix. It is a local, so nothing outside this method depends on it. I am not touching the comment, the null-conditional reads, the user id assignment or the ordering before the config save. This matches similar renames I am making in the base and overview view models at the same time: `lpstResult`, `isFalse`, `privateCardSets` and `isLearnActive` all get names that describe what they hold.

There is no logic change, so no new test is needed. Any existing test of this path should still show that a null lookup yields the "StartLearning" translation and level 1.